The jelly block test checks that pressing Z hides the odd parts and X shows them again. Once Part1 is hidden, looking it up by path is unreliable, so the test can fail for the wrong reason. It should check the hidden part's state directly.

Right now the test builds four parts inside the Build lambda and keeps them in a local `parts` array that the test body cannot reach. After pressing Z it calls Find("Block/Part1").activeSelf. Find probably skips inactive objects, as Unity's path lookup usually does. If so, once Z deactivates Part1 the lookup returns null and the assert throws instead of reporting false. The X check then depends on that same lookup.

I'll move the `parts` array declaration above Build so the lambda fills it and the assertions can use parts[1].gameObject directly. That checks the real object whether or not it is active. The Get calls on Part3 happen before Z, and "Block" itself never gets hidden, so those path lookups can stay as they are. The test should pin down that Part1's activeSelf is false after Z and true again after X, with the block scale at Vector3.one * 2f.